The detail-row setup in the administrative center pin binds rows from an array named componentsInChildren. That name is a generic placeholder and says nothing about what the array holds, so anyone maintaining the binding and hiding loops has to stop and work it out. Please give it a name that says what it is. Behaviour must stay exactly as it is now.

The current code reserves itemCount + 1 children in detailItemsGroup. It fetches every AdministrativeCenterPin_DetailsItem under that group into componentsInChildren and binds the first three to types 1 through 3. It then hides whatever rows remain, instantly, before moving pollutionTerritoryItem to the last sibling. The logic is fine. The trouble is only the array name, which echoes the API call and not the meaning. I'm renaming it to childItems, which reads naturally beside detailItems and detailItem and makes it clear these are the row components found under the group.

This is a pure rename inside one method, so each use has to change: the declaration, the indexing in the binding loop, the Length bound of the hide loop, and the Hide call. Nothing outside this method can refer to a local variable, so no other code should need updating here. The loop bounds, the itemIndex flow and the hide-with-instant behaviour stay the same. An existing test of the pin details, if there is one, should still pass unchanged: three bound rows in order, the rest hidden, pollution row last.